Our test files label their sections and summaries with numbered "Job N" references, such as "Jobs 9 (inventory), 10 (crafting)…" or "// ---- Job 13: hazard zones ----". Those numbers mean nothing to someone reading the tests and will go stale. The comments should name only the feature each section covers, so the tests explain themselves. No test behaviour should change.

In InventoryCraftZoneTests the class summary reads "Jobs 9 (inventory), 10 (crafting), 13 (hazard zones) and 17 (locker door)". The section dividers say "Job 9: inventory", "Job 10: crafting", "Job 13: hazard zones" and "Job 17: locker door". The numbers point to some outside work breakdown that a reader of the tests cannot use. The feature names already carry all the meaning. I could keep the numbers in parentheses, but that keeps the dependency and still drifts. So I drop them and keep a plain feature name: "Inventory, crafting, hazard zones and the locker door." in the summary, and "---- Inventory ----" and the like for the dividers.

This is comment-only. The test methods, the SceneTest base class, the Inv and Life helpers and all assertions stay as they are, so nothing new needs testing. The existing tests only have to still compile and pass. For a consistent result the same cleanup goes into the sibling test classes too: StoryWorldTests, StartTests, CombatTests and StartAndControlsTests. There the per-test comments start "Job N:" or "Job N rule:", and I remove only that prefix and leave the description. Where a description then begins a sentence, it needs a capital letter. I should also search the rest of the test project for any leftover "Job " mentions.